When the layout panel is taken out of the properties panel, its drag handlers stay attached to the shared chart. A later drop can then be handled by a panel that is no longer shown, as well as by the current one. Only the panel on screen should react to a drag or drop on the chart.

At the moment, LayoutControls unhooks chart1_DragEnter and chart1_DragDrop from the shared chart1 only in its finalizer. A finalizer runs at some unknown time after garbage collection, and possibly never. On top of that, the chart's event list keeps a reference to the panel, so the panel stays reachable and the finalizer will not run while the handlers are attached. The result is that every panel ever shown keeps reacting to drops. I'll move the detach into an OnParentChanged override that calls base first and unhooks only when Parent becomes null. That is the moment the panel leaves the properties panel, and it is deterministic. Building a fresh delegate for the -= still works, because delegates compare equal by target and method.

Overriding Dispose instead would be too late if panels are swapped without being disposed. One edge case: if the same panel is later given a parent again, its handlers are now gone. So wherever the handlers are attached probably needs a look, to confirm they are reattached when the panel is shown again and are not added twice. A test should show a panel, replace it with another, do a drop, and check that only the shown panel's handler fires.